A BIC typed into the BIC input is not saved. The text is cleaned up on screen, but the parent form and its edit context are never told about the new value, so saving a Kostenträger or address dialog keeps the old BIC. A typed BIC should reach the form right away and be stored on save.

Right now the InputStr setter in BicInput normalizes the text (for example "deut de-ff" becomes "DEUTDEFF") and only assigns the Value property. It relies on OnParametersSet to notice that Value differs from _value and then raise ValueChanged and notify the edit context. Typing inside the component never triggers a parameter set from the parent, though, so that comparison never runs for typed input and the parent keeps its old binding. Reworking OnParametersSet would not fix this, because it only runs when the parent pushes parameters. So I will handle it in the setter, the way IBANInput does. It sets _value to the formatted string and assigns Value. It invokes ValueChanged through InvokeAsync when a delegate exists. It calls EditContext.NotifyFieldChanged only when FieldIdentifier has both a model and a field name.

Because _value now matches Value, a later OnParametersSet echo will not report the same change a second time, and that method keeps handling changes from outside. The other BIC component with the same setter needs the same fix, with its doc comment updated. Tests should type "bkau at-ww" into the Kostenträger screen and the address detail dialog, save, and check that the BIC column holds "BKAUATWW".